Putting out every mission fire in a level does nothing today. The round keeps running until the player dies or the time runs out, so a stage can never be cleared, nothing is saved as cleared, and the stage select never shows progress. When a level's last mission fire goes out, the round should end as a clear. The result panel should appear, taps should no longer turn the water on, and the clear should be saved with its rank so it is still there after a restart. The time warning screen should also be off when a fresh round starts.

GameManager starts the round and ends it in only two ways: OnPlayerDie from PlayerObject and OnTimeOver from TimeManager. Both are messages sent to it. DeployManager.DeleteObject drops a destroyed fire from missionObjectList, but nobody looks at whether that list has become empty. That missing check is why a level can't be cleared. The class also keeps score and exp fields that AddScore and AddExp add to. The real totals already go to UserInfoManager through AddUserScore and AddUserExp, so those fields are probably dead weight. I'll remove them and keep coin, which GetCoin reports.

I'll add an OnMissionClear handler and have DeployManager send it through SendMessage. That matches how the other two endings reach GameManager, so the three paths look alike. DeployManager should send it only when Remove actually took the object out of missionObjectList and the count is then zero. That way deleting an ordinary deploy object, or deleting the same object twice, can't fire it. The handler returns early unless bGameStart is set and the loaded level is "gameplay", which stops a second clear or a clear after death or time over. It then clears bGameStart, calls player.GameClear, and stops the time check. It unlocks through DoUnlockStage, records the stage and sub-stage with SaveStageClear, saves with PerfactSave, and shows the result panel. The only rank rule I can find is that 0 means not cleared, so a clear records rank 1.

Once bGameStart is false, a tap on the screen still reaches PlayerCamera.Tap, and today that would turn the water back on. Tap should also require GameManager.Instance.IsGameStart(). GameStart should reset TimeManager before setting the limit. My guess is that state from an earlier round, such as the warning screen, otherwise carries over into the new one. A level that has no mission fires never clears by this path, and that is fine for now.

A test should play stage 1-1 from the start and check that the warning sprite is disabled with alpha 0. It should then put out FIRE_SMALL_2, FIRE_SMALL_3 and FIRE_MEDIUM_4, checking that the round is still running before each one. After the last fire it checks that the round has stopped, the result panel is active, and a tap leaves waterPower at 0. After a host reset, IsStageClear(1) should be true and GetSubStageRank(1, 1) should return 1. The console runner should print the clear and the recorded totals.